The tour handler in the AK_Matrix code wraps its disposal of the remote control, sample window and agent in an `if (this != null)` check. Inside an instance method that check is always true, so it only adds noise. Remove the check and keep the behaviour exactly as it is.

In myRemoteControl_onDoAK_MatrixTour, the handler disposes myRemoteControl, then mySimpleExample if it is not null, then myAK_Agent. After that it rebuilds the remote control and resets the static ActionDetails state. The three disposals sit inside `if (this != null)`. In C# an instance method cannot run with a null `this`, so the condition is always true and the block always runs. The guard does nothing except suggest that the disposal might be skipped, which is misleading.

I will drop the wrapper and keep the three disposals and the explanatory comment in the same order. The null check on mySimpleExample is a real check and stays. The check a reader might assume exists, a null check on myRemoteControl or myAK_Agent, was never there, and I am not adding one. Nothing else needs to change. Any test should show that the tour still disposes the old windows before rebuilding, with and without a sample window.